The spline position update skips work when there are too few checkpoints, but that minimum is a bare literal. It should follow the same named minimum the rest of the mesh generation uses, so the rule lives in one place and cannot silently drift.

Right now updatePositions returns early when Checkpoint.Length is below a hard-coded 2. Otherwise it builds a spline and fills mPositions with wPositionVertices + 1 samples by passing evenly spaced parameters from 0 to 1 to CalcPosition. The literal duplicates a rule that should have one home. I'll compare against _MeshGeneratemPositions instead. The name is unclear, and I still need to check its value and what it means, because if it is not 2, fewer or more checkpoint counts will now leave mPositions unchanged. Any caller that relies on a two-point spline being built needs a look.

While I'm here, I'll drop the redundant float cast on the divisor. Since iCnt is already cast to float, dividing by the int wPositionVertices still gives float division, so the sampled parameters do not change. A test should pin down two things. First, at one checkpoint below the threshold, mPositions keeps its previous contents. Second, at the threshold it holds wPositionVertices + 1 points, starting at parameter 0 and ending at 1.